Actions can only rotate a node to a fixed angle. To spin something by a quarter turn from wherever it currently sits, I first have to read its rotation and work out the target myself. That breaks when the action repeats or is reused on nodes at different angles. I want a `rotateBy(value, time, transition)` action that turns the node by the given amount from its current rotation, each time the action starts.

Today `rotate` builds an action whose end value is probably the absolute angle passed in. When the action starts, the `ROTATE` branch only captures `startValue` from `target.rotation`. The end value is fixed when the action is built, so the same action always lands on the same angle. The cleanest fix is to reuse `rotate` for the timing, transition and `exeRotate` wiring, then mark the result as relative. I'll store the turn in a `byValue` field and set an `isRelative` flag. In the start branch, right after reading `startValue`, I recompute `endValue = startValue + byValue`. I could instead compute the end angle inside `rotateBy` itself. That fails because the target may not be known then, and its rotation changes between repeats.

Since the recompute happens at every start, a repeated `rotateBy` keeps turning further on each pass rather than snapping back. I'm also declaring the two delegate types, `JaltaBexActionEventHandler` and `JaltaBexActionExecuteHandler`, at namespace level. Their callers still need a look.

A test should check that a node at rotation r ends at r + v. It should also check that running the action twice, or with a repeat count of 2, ends at r + 2v.